The flag-drawing code in the 2D display tools is hard to read. Variables have names like `num`, `XFlag` and `hDir` that say nothing about what they do, and there are `Point` arrays that are never used. `FillRegionBetween` swaps the top and bottom values in a roundabout way. The flag stem offset is a bare literal 10, and `IsPointInTool` wraps a constant in a pointless local. I want this tidied so the geometry can be followed and safely changed later. What is drawn on screen and what hit-testing reports must stay exactly as they are now.

`DrawFlag` picks a horizontal direction from `FLAGTYPE_RIGHT`. It stores the direction in `num` (±1) and stores in `XFlag` (±2) the amount by which each successive stripe's length shrinks. If `FLAGTYPE_DOWN` is set, it swaps `YMin` and `YMax` and sets `hDir` to -1, which flips every vertical offset. It then draws the stem from `YMin + vertDispl - hDir*10` to `YMax`, shifts `XPos` by `FlagOffset`, and draws `FLAG_WIDTH` pairs of horizontal lines mirrored about the flag's centre line. The names mislead. `hDir` is a vertical sign, not a horizontal one, and `XFlag` is also the name of a different variable in the hit-test method just below. I will rename them to `HorzMult`, `HorzAdjust` and `VertSign`, which describe their roles. The arithmetic stays the same.

The stem's 10 is the one magic number here. I want it to be a named constant for the distance the stem extends past the flag, and I will write the term as an addition of `VertSign` times that constant. Because the sign of the term changes from minus to plus, the constant has to be -10 for the stem end to stay exactly where it is now. I need to check the constant's definition and value before relying on it. If it turns out to be +10, the stem would run the other way by 20 pixels, and that is a visible regression. I will keep `VertSign` as the multiplier rather than folding the sign into the constant, so that the up and down cases still mirror each other.

The `Point[] points = new Point[2]` allocations in `DrawFlag` and `FillRegionBetween` are never read, so they can go. In `FillRegionBetween`, the sequence that copies `Top` and `Bottom` into `YTop` and `YBottom`, swaps them through `YTemp`, and then calls `FillRectangle(x, YBottom, w, YTop - YBottom)` simply computes y = `Top` and height = `Bottom - Top`. Writing that directly is identical. It keeps whatever happens when `Bottom < Top`, which gives a negative height that GDI+ draws nothing for, since the old code did the same. The `XStart`/`XEnd` swap and the `XStart++` before the fill stay untouched.

In the hit-test method, `num` plays the same role as in `DrawFlag`, as the horizontal step for `XCheck`. Renaming it to `HorzMult` there too keeps the two methods consistent. In the `FLAGTYPE_BOTH` branch it is forced to 1 for the second sweep, and that stays as it is. `IsPointInTool` always returned true through a local variable, and returning the literal is the same. I am not questioning here whether it should always return true. That is a separate matter.

I considered going further, for instance by collapsing the duplicate first horizontal line in `DrawFlag`. When `i` is 0, the loop draws the same line that is drawn just before it. But removing that is a behaviour-neutral change that I would rather not mix into a pure rename. I will also leave the `bRetValue` logic in `FillRegionBetween` alone, where it always returns false.

Since nothing should change visually, the best test renders each combination of right/left and up/down, and both-sides where relevant, to a bitmap before and after and compares pixels exactly. That pins down the sign and value of the stem-distance constant above all, along with the mirrored stripe offsets. For `FillRegionBetween`, a case with `XStart > XEnd` and one with the normal ordering should produce identical filled rectangles. A hit-test check at a few X positions on each side of a flag confirms that the renamed step still walks the right way.